The manager-type constants in UEManager are named inconsistently. WEDDINGCAR runs words together, and the home-related types (homeland object, furniture, maid) share no common prefix. Rename them so the names follow one pattern and the home-related types group together. That makes call sites easier to read and search.

UEManager defines integer manager-type IDs from MAN_SUBOBJ at 3 up to MAN_COUNT at 8. GetTypeMask turns a type into a bit mask, and its doc comment uses the maid type as the example (7 gives 0x80). The names are the problem. MAN_WEDDINGCAR fuses two words. MAN_HOMELAND_OBJ, MAN_FURNITURE_OBJ and MAN_MAID all belong to the home feature but share no prefix, so they don't sort or search together. I'll rename them to MAN_WEDDING_CAR, MAN_HOME_LAND_OBJ, MAN_HOME_FUR and MAN_HOME_MAID.

The numeric values 4 through 7 and MAN_COUNT stay as they are, so any stored or transmitted type IDs and the masks from GetTypeMask don't change. That makes this a pure rename, and I'll also update the doc-comment example. Other files that reference the old names need updating too, which is probably why other files change with this. A compiler pass will catch any I miss. If anything looks these names up through reflection or string matching, that needs a look, since the compiler won't flag it. A test only has to confirm that the values and GetTypeMask(MAN_HOME_MAID) equal 0x80 are unchanged.